The currency manager has a handful of coin, star and daily-date accessors whose names are unreadable letter strings (for example JBIDCDADOEA, KDILCKHGHIM, PPKDGDPJBNJ, IJLJHJCKGBG). They do exactly what Change_Coin, Change_Star, Star and DailyDate already do. Anyone reading the fight or time code cannot tell what those calls mean without jumping into the manager. I want these meaningless aliases gone and every caller to use the plainly named members, with no change in how coins, stars or the last-play time behave.

In Mgr_Currency, three unreadable methods forward straight to Change_Coin, and two forward to Change_Star. The property PPKDGDPJBNJ returns Star. Four parameterless methods (IJLJHJCKGBG, DILPLAKACHP, CAGPGJLIPNG, NMCICDADABH) each return DailyDate. None of them adds logic, so each one is only a second name for something that already has a readable one. The fight code's identify-result branch pays through three different coin aliases and two star aliases. TimeMgr reads the last play time through the four date aliases, one per reset check.

Since every alias is a pure passthrough, I'll delete them and point callers at Change_Coin, Change_Star and DailyDate directly. I won't write new wrappers with better names, because the readable members already exist. The class also keeps a long list of other descriptive-sounding aliases, such as ChangeGold, CastStar and Change_Checktimes. I'm leaving those alone in this pass because their names at least hint at their use. In the same edits to the fight code I'll switch the AchManager and CommonHintDlg calls to their readable names, AchievedIds, Check_B001 and OpenHintBoxOK, but that depends on those members existing and needs checking.

Any remaining reference to a deleted name will fail to compile, so I still need to search the whole project. That includes reflection or string-based lookups, which the compiler will not catch. Nothing should change at runtime. A test should pin down that the perfect-identify branch still subtracts 122 coins and applies a zero star change. The -13 branch should still apply -13 coins and -1 star. The TimeMgr checks should read the same DailyDate value as before.